The viewer has nowhere to keep the latest position reported by GGA and RMC sentences for each constellation (GP, GN, GL, BD). Each of them needs its own latitude/longitude holder. The holder must show clearly when no fix has arrived yet, so a missing position is never drawn as real coordinates.

Today the file has data types for other sentence kinds, such as the struct with Altitude and the GSA structs like BDGSAData. There is nothing that holds the position from GGA or RMC sentences for each talker prefix. I want one holder per talker and sentence type: GPGGA, GPRMC, GNGGA, GNRMC, GLGGA, GLRMC, BDGGA and BDRMC. Each holds Latitude and Longitude as the ddmm.mmmm value divided by 100.

I am making these classes rather than structs like the neighbouring GSA types. A class lets me put a field initializer of 999.0 on each member. A struct field cannot carry an initializer, so there a zero coordinate would look like a valid point. 999.0 cannot be a real latitude or longitude value, so it works as the "not set yet" sentinel. The parsers and the display still need a look. They must create these objects and treat 999.0 as "no fix". A test should check that a fresh instance reports 999.0 for both fields, and that a parsed sentence replaces those values.